The diary PDF report command needs to use types from the CMS.Business.Doc namespace as part of wider renderer work. Once it does, the report must still build and still fill the User cell with the owner's friendly name, and be blank for unknown owners.

Today the report loop builds each row's User cell by calling Util.BusinessAdapter.Instance.User.GetUserByID(a.OwnerId). If that returns a user, it writes FriendlyName; otherwise the cell stays empty. The file already aliases BusinessAdapter to CMS.Ui.Util.BusinessAdapter, yet this one call uses the partial name Util.BusinessAdapter. That name only resolves by searching the enclosing namespaces of CMS.Ui.Diary.Beta.Features.MenuCommands for something called Util. I am now importing CMS.Business.Doc here for the broader renderer changes, which probably include IRendererEx on several renderers. Because of that, I don't want this lookup to depend on which Util the compiler finds first.

I could switch the call to the existing BusinessAdapter alias. Instead I am writing the full CMS.Ui.Util.BusinessAdapter at the call site. It is explicit and cannot be captured by another Util or by a type from the new import. The behaviour stays the same, including the null check for unknown owners. A test should export a diary with one known owner and one unknown owner, then check the friendly name and the blank cell.